The entry header classes in the zip headers code keep their core state in protected fields with opaque names: jq, jk, jl, ji and jj. Only the comments on their declarations say that they hold the CRC-32, the file name, the path, the Unicode-name flag and the force-Zip64 flag. That makes the header size, build and parse logic hard to read and easy to get wrong. Rename these fields to descriptive names across the base class and its subclasses, with no change in behaviour.

EntryHeader declares five protected fields, jq, jk, jl, ji and jj. Only their trailing comments say what they mean. Subclasses use them directly. This file resets jq in its initializer and writes jl + jk as the stored name in Build. The parse path fills jk and jl through PathUtil.SplitPath, and the FileStream fallback takes jk from the stream's file name. jq is also read from the 8-byte CRC/size buffer. The sibling header class tests jj and ji throughout its HeaderSize and record-writing code. A reader has to keep checking the declaration comments to follow any of it.

I'll rename them to crc, name, path, needsUnicodeName and forceZip64, matching the comments. One shortcut is to have subclasses use the public Name, Path and CRC properties instead. I'm not doing that, because the Name and Path setters recompute the Unicode flag on every set. I'd rather not add side effects to Build or parse code, and jj and ji have no property anyway. A plain rename keeps the behaviour exactly as it is.

The SplitPath call passes name before path by ref. I have to keep that argument order, or the two values swap. Some of these spots sit next to the public Name and Path properties, so the new lowercase fields only differ in case. I'll check each spot after the rename to be sure it still points at the same member. The rename also has to reach every subclass, not just the two I'm editing, or the build breaks. I'll search the project for leftover uses of the old names. For tests, round-trip a local header and a central directory entry with an ASCII name, a non-ASCII name and forced Zip64. Then confirm that the bytes and the parsed name, path and CRC are unchanged.